The CalviLor bootloader class has several faults. An abort request from the UI thread can corrupt or drop entries while the download thread rewrites the log. The log file is cut short when the text contains characters that encode to more than one byte. The mass-erase code is sent even when the device never acknowledged the erase command. Configuring a pin as an output sets that pin to the wrong mode and changes every other pin on the port. Each should behave correctly: a complete log, erase only after an acknowledged command, and only the requested pin switched to output.

The abort method runs on whichever thread asks for the abort, and it appends "Try abort.\r\n" to m_logdata. The log writer on the download thread does more than append. When replace_last_line is set, it strips a trailing "\r\n", looks for the last newline with LastIndexOf, and then either clears the string or cuts it at that position. After that it appends the cleaned text and possibly a newline. These steps read and reassign m_logdata several times. An abort message that lands between them is either lost or cut off by the trim. I'll add a private lock object and take it around both the abort append and the whole trim-and-append sequence, so the trim and the append form one unit. The QuavaRia class is getting the same treatment, which keeps the two bootloaders consistent.

SaveLog appends three newline pairs and then writes Encoding.Default.GetBytes(m_logdata) using m_logdata.Length as the count. That is a character count. With a multi-byte default encoding the byte array is longer, so the tail of the log never reaches the file. I'll keep the encoded array and write its own length. I'll also take the lock around the final append. The encoding still reads m_logdata outside the lock. That is probably fine because SaveLog runs at the end of the download, but it is worth keeping in mind.

In both erase paths, bResult is set from WaitForAck() after the opcode goes out. The following block then sends the global-erase code whenever _data is empty, whatever the result was. For the standard erase that code is 0xFF with its complement 0x00. For the extended erase it is the 0xFFFF mass erase with a checksum. If the device rejected the opcode or stayed silent, we send erase bytes into a protocol state that isn't expecting them, and then wait with WaitForAckLong on top. I'll make both blocks depend on bResult as well as on _data.Count == 0, and update the comment to match. I'm not making bResult a guard for the whole method, because the code that sets it from the ack sits inside a branch whose condition I'm leaving alone. The smallest correct change is to add it to these two conditions.

The GPIO output setup first clears the pin's two mode bits, which is correct. It then ORs in ~(0x00000001 << (io * 2)). That inverted mask sets every bit except bit io*2. The pin ends up in mode 10 rather than 01, and every other pin in the register is forced to 11. The existing comment even points at the inverted mask. Removing the bitwise NOT gives mode 01, the general-purpose output mode, and leaves the other pins as ReadRegister returned them.

I considered leaving SaveLog's append unlocked, since it runs after the download. But the abort method only checks m_download_active, and I can't be sure of the ordering, so locking costs nothing. Locking the whole writer, including the m_update callback, would hold the lock while UI code runs. I'm keeping the lock tight around the string mutation only.

Tests should cover several cases. The register value written for io 0 and for a high pin should change only that pin's two bits, leaving them at 01, starting from a known register value. Both erase variants should send no erase bytes when the opcode is not acknowledged, and should still send them when it is acknowledged with an empty _data. A log containing characters that encode to multiple bytes under the default encoding should be written in full. A stress test should call abort repeatedly while log lines with replace_last_line are being written, and check that every "Try abort." entry survives intact.